When a file is downloaded and it already exists locally, the "download completed" callback can run before the "download began" callback, so callers see the end before the start. Registering a second begin or completed callback for a file name that already has one throws instead of adding a listener. Callbacks should always arrive begin-then-end, and several listeners per file should work.

Right now `LoadAsync` calls `StartCoroutine(downloadHandler.Download(...))` first and only afterwards invokes and removes the begin callback from `mOnBeginCallbacks`. Unity runs a coroutine synchronously up to its first yield. So if `Download` can finish without yielding, probably when the destination file is already present, it reports completion before the begin callback has run. The fix is to invoke and remove the begin callback first, then start the coroutine. Nothing can run in between, so the begin callback always goes first.

Both registration methods use `Dictionary.Add`, which throws on a duplicate key. That makes two subscribers for the same file name impossible while one is still pending. I'll read any existing delegate with `TryGetValue` and store the delegate combined with the new one. A missing key leaves `registered` null, and null plus a callback is just the callback, so the first registration needs no special case. Combining delegates fits the existing `Action` value type, so there's no need to change it to a list. The removal after invocation stays as it is, so repeat downloads register fresh callbacks. A test should download the same existing file twice and assert the calls come in the exact order begin, end, begin, end.